AU4x6410 no longer builds against the current plugin base library. The library's ReadyState enumeration now calls its success and failure values Ok and Ko instead of Ready and Failed, but this class still uses the old names throughout PreInit, PreTest, Test and TestComplete. The class should build against the new base and behave exactly as before. Each check that passes lets the flow continue, the first state that is not a success is returned unchanged, and only a failure state in TestComplete triggers closing the open files. Until this is fixed the exercise cannot ship.

Right now every stage of AU4x6410 works the same way. It calls a helper from My.Component, compares the ReadyState it gets back with EnuReadyState.Ready, and returns that state at once, after FinTrace, if the two differ. PreInit does this once, after IsValidApplication. PreTest does it for a long chain: the edit-mode check, the workbook lookup, the hidden and active checks, sheet count and names, comments, the chart, the text and formula cell snapshots, IsValidCell and valueZeroInCells on H8:K8. Test builds fresh ReadyState objects with Ready on both early-exit paths (Html_Response_A and Html_Response_B, each with score 0) and on the normal exit. TestComplete also compares with EnuReadyState.Failed, to decide whether to call CloseAllFilesInJalralorFolders before it returns.

The problem is not in this class's logic. The base library's enumeration now names these members Ok and Ko, so every reference to Ready and Failed here stops compiling. The sibling assigned-unit classes, AU4x6407, AU4x6206 and AU4x6104, are being moved to the new names in the same way. So this is one rename applied across the project, not a local quirk.

I could keep the old names alive some other way. One option is a small local alias or shim enum mapping Ready to Ok and Failed to Ko. Another is comparing the underlying integer values. I don't want either. An alias would make this class read differently from its siblings and would hide the base library's vocabulary from the next reader. Integer comparisons would silently break if the base ever reorders its members. Pointing straight at EnuReadyState.Ok and EnuReadyState.Ko keeps the comparisons as explicit as they are today.

The mapping has to be exact. Every "not Ready" test becomes "not Ok", and the single "equals Failed" test in TestComplete becomes "equals Ko". That nested branch is the subtle part. Only Ko leads into closing files through CloseAllFilesInJalralorFolders. Any other state that is not Ok must still return immediately and leave the files open, as the comment there says. If I mapped Failed to anything other than Ko, that behaviour would change without any compile error. The same care applies to the res2 check inside that branch, which must also compare with Ok. The existing comments still speak of "Ready" and "Failed". They describe meaning rather than member names, so the code is right either way, but I may tidy the wording so it matches.

Beyond this file, I still need to search the whole project for any remaining EnuReadyState.Ready or EnuReadyState.Failed, including classes I'm not editing right now. AU4x6104 also needs its ResourceManager casts fully qualified as Client.Plugin.Base.V1.ResourceManager. That points to other type moves in the base that are probably worth checking in this class too, though nothing in the lines I'm touching here needs it.

A test should first confirm the build succeeds. It should then pin down the following:
- PreInit returns the IsValidApplication state unchanged whenever it is not Ok.
- PreTest stops at the first helper that returns something other than Ok, returns that exact object, and does not run later checks.
- Test returns an Ok state with score 0 and the matching message on both early-exit paths, and returns Ok at the end.
- In TestComplete, a Ko from CommonTasks makes CloseAllFilesInJalralorFolders run. A different non-Ok state does not, and is returned as is.